The project fails to build because two separate files each declare a DoorButton class, and both want their own Update. Both behaviours need to survive: the button turning red and draining power while closed and green while open, and the sliding door. When opened, the door should sink back down to its start height rather than rise.

Two files each declare DoorButton as an ordinary class, which the compiler rejects as a duplicate type. I'll make both declarations partial so they merge into one class. The merged class can only have one Update, so the other file gives up its Update and this one takes over the LastIndex logic. At 1 the renderer turns red and Power.power drops by 0.01 every frame, so the drain depends on frame rate, as the doc comment says. At 0 it turns green. The colour and drain run first, before anything that might return early. Buttons that only drive a linkedoor, like DoorClicker's, leave door null. So I return after the colour logic when door is null, otherwise the slide code would dereference a missing transform on every frame.

The opened branch currently adds Time.deltaTime * 4 to the door's y and stops once y is at or above doorStartPositionY. It should lower the door instead, so I subtract and flip the stop check to <=, which keeps the clamp to the start height. A test should check four things. A button without a door stays red and drains power while LastIndex is 1. It stays green at 0. It raises no errors. An opened door moves down and settles exactly at its start y. Alongside this, Power and OfflineHealth refill their static values in Start, so a reloaded level no longer keeps a drained value.